After I open the options dialog with a mouse-wheel hotkey bound and close it without saving, the wheel binding stops working. The main window should keep reacting to the wheel however the dialog is closed: unchanged, discarded, or cancelled and closed later.

When the options form loads, a wheel binding stored as a raw delta ("120" or "-120", starting with slot 9) is shown as "Scroll up"/"Scroll down". The slot in settings.loadedsettings is overwritten with that same text so IsEqual compares like with like. Nothing writes the delta back when the form closes without saving, so GCMain is left comparing against "Scroll down" instead of "-120".

I could drop the overwrite and teach IsEqual to translate. But the in-place text is what makes change detection simple, so I'll keep it and restore the deltas in FormClosing whenever e.Cancel is false. I'll loop over the key slots (9 to 44, step 7) and map the two display strings back. A Cancel answer keeps the form open, so the text has to stay until the real close. I should check that savingprocedure also writes deltas, which the load comment should now say. The test should pin slot 16 back to "-120" both after an unchanged close and after answering No. A second assertion should confirm the saved file still isn't touched on No.